The delivery test class covers regular deliveries but has nothing for temporary deliveries, the weighbridge records that are checked in, weighed out, and then go through submit and approve. A regression in how these records move through their statuses would go unnoticed. I want one test that walks a temporary delivery through its whole life: check-in weighing, the guard against recording a deduction before check-out, check-out, submit/approve and their reversal, refusal to approve twice or to delete an approved record, deletion and its repeat, and printing the delivery slip.

The delivery test class currently exercises BL.Delivery only. Its last test posts deliveries to the GL and checks that Unapprove is refused with a "generate jurnal" message. BL.TemporaryDelivery has no coverage here. That covers SaveData for the CheckIn, Deduction and CheckOut processes, Submit, Approve, Unapprove, Unsubmit, DeleteData and PrintBonPengirimanVer00. I want one fact that drives a single record through all of it. The steps depend on each other, so splitting them into separate tests would only repeat the setup.

I build a VO.TemporaryDelivery against program 1 and company 2, with BP 1, transporter 2 and item 1. Check-in and check-out are two days back, an hour apart, and the arrival tarra is 2000. SaveData(True, ...) should return an ID starting with "TSD". Switching the process to Deduction before any check-out should fail with a message containing "Timbang Keluar terlebih dahulu". That pins the ordering rule. Then I set CheckOut with a brutto of 12000, save, and expect StatusID 12. A second check-out should be refused with "telah Timbang Keluar". I take the status number as the value the BL assigns after weighing out; I'll confirm it against the status enum while writing the test.

For the approval side, I submit and approve, then expect a repeated Approve to mention "telah APPROVED". DeleteData on the approved record should mention "telah di Approve". Unapprove and Unsubmit should bring the status back to 12, not to some earlier state. That check guards against the reverse transitions skipping over the weighing state. After that, DeleteData succeeds, and a second delete reports "sudah pernah dihapus". The print should still return a single row, which probably means the slip query doesn't filter out deleted records. I'll check that before relying on it, because that is what the assertion would lock in.

Most BL calls return values, so I wrap them in Function lambdas for Assert.ThrowsAny. DeleteData is a Sub, so it needs Sub lambdas. The test relies on the shared database fixture the class already uses, and on master rows with the IDs above existing there. I'll check that the seed data provides them.